Vent push triggers misbehave in several ways. The player keeps being pushed while a vent is paused or in its "off" phase. A vent with holdPlayerInVentDistance set to zero or below gives no upward push at all. After the player leaves a vent, their in-air speed cap can stay raised. A vent that reaches the end of its lifetime spawns a replacement but the old one stays behind. A vent with no particle system assigned throws errors. The emission shape is also placed in the wrong spot. Vents should push only while active and clean up after themselves.

The push logic begins by checking `_inTrigger`. It never looks at whether the vent is paused or has passed its enabled window. As a result, `PauseVent` and the off phase of the enabled/disabled cycle silence the sound and particles while the player is still pushed. I want an early exit when `_isPaused` is set, or when `_ventEnabledTime >= 0` and `_ventEnabledCurTime` has reached `_ventEnabledTime`. In that exit I also want to restore `Player.Local.movementHandler.maximumMagnitude` from `_cacheInAirMoveSpeed`, if it holds a positive value, and then zero the cache. The push path probably raises that cap and stores the old value there. If the push stops without restoring it, the player keeps the raised air speed.

The same leak happens on exit. `ExitTriggerAction` only clears `_inTrigger`, so leaving the vent while it is pushing leaves the raised cap in place. I want the same restore-and-zero step there. Zeroing the cache matters because the two restore points can both run. Checking `_cacheInAirMoveSpeed > 0` makes the second call do nothing rather than write a stale or zero magnitude. Restoring the cap belongs at these two exits. Restoring it on every frame would fight the push branch, which raises it.

Next, the push itself. When `holdPlayerInVentDistance` is zero or below, the whole `> 0` branch is skipped, and the vent applies no force. For that case I want a plain upward move through `Player.Local.rigidbodyExpanded.DoMove`, along `upVent.direction`, scaled by `forceInVent * capsuleFallOffValue`. This keeps the existing falloff and the hold-in-place behaviour for vents that use it. The two conditions are complementary, so exactly one path runs.

Lifetime expiry calls `PauseVent` and `SpawnFromSpawner`, then resets `_ventTotalLifeCurTime`. The old vent object survives, so spawned vents pile up. I want to destroy `gameObject` right after spawning. Unity defers the destruction to the end of the frame, so the reset of `_ventTotalLifeCurTime` still runs harmlessly. The overridden `OnDestroy` still needs a look. It should clean up the wind loop, and if the player is inside the trigger at that moment, the speed cap should probably be restored there too. The exit callback may not fire for a destroyed object.

`ventParticle` is used without a null check in `PauseVent`, `PlayVent` and every `emissionRate` assignment in the update cycle. Vents set up without particles therefore throw every frame. I want to guard each of those uses and leave the audio handling as it is. The shape setup that writes `shape.position` is a different matter. It still dereferences `ventParticle` to build the shape, so it assumes a particle exists. There the bug is spatial. The shape module's position is local to the particle system, but the code assigns a world-space point, the bottom of the capsule. Converting that point with `ventParticle.transform.InverseTransformPoint` puts the emitter at the vent base, wherever the particle object sits in the hierarchy.

A test should check several things. A paused vent, and a vent in its disabled phase, must not move the player, and the air-speed cap must return to its cached value. Exiting the trigger while being pushed must restore the cap exactly once. A vent with `holdPlayerInVentDistance` of zero must lift the player. When the lifetime runs out, the vent must produce exactly one replacement and remove itself. A vent with no `ventParticle` must run through pause, play and the full cycle without exceptions. For the emitter, a particle object parented with an offset should still emit from the base of the capsule.